When an item is removed from a background thread, LastRemoved is changed on that thread, not in the list's synchronization context where change notifications reach listeners. Listeners may then read the wrong item. Assigning and restoring LastRemoved must follow the same threading as the ItemDeleted notification.

Today RemoveAt saves _oLastRemoved, sets it to this[index], detaches that item, removes it, raises OnListChanged and then restores the saved value. All of this runs on whichever thread called RemoveAt. If the ItemDeleted notification probably reaches handlers through the list's synchronization context, a handler on that context can read _oLastRemoved before it is set or after it is restored. A concurrent removal on another thread can also overwrite it. I keep the removed item in a local, so Detach and base.RemoveAt no longer touch the field. I then post both the set and the restore through _syncWrapper, around OnListChanged. The saved value is captured inside the first posted delegate, so it reflects the field at the time it actually runs. Because it is a closure variable, the restore delegate sees that captured value.

This only holds if _syncWrapper.Post runs delegates in order and in the same place the notification ends up. I still need to check that. The same pattern exists in the two sibling collection classes, one typed as INamedObject, so all three must change together. A test should check three things. A handler reading LastRemoved during ItemDeleted sees the removed item. The previous value comes back afterwards. A removal issued from a worker thread behaves the same way, including nested removals from inside a handler.